Day counts in the interface need the correct grammatical form for the current UI language: "1 day" against "3 days" in English, and the different Czech forms for 4 and for 5 days. Nothing pins this down yet, so a broken resource or plural rule could go unnoticed.

Day counts go through PluralHelper.getPluralString with the "detail_days" key, which picks a form from the current UI culture. The test class already has a test that switches Thread.CurrentThread.CurrentUICulture and restores it in a finally block. I copy that shape so a failing assertion can't leave a foreign culture behind for later tests. Setting the culture explicitly is better than trusting the machine default, because the expected strings depend entirely on it.

For English, I check 1, 3 and 12, which separate the singular from the plural and include a two-digit count. Czech is the interesting case, because 4 and 5 take different forms ("dny" against "dní"). Asserting both catches a helper that only tells one from many. I still need to confirm that the Czech resources define every form the helper asks for under "detail_days". If they don't, the test fails for data reasons rather than logic.